In the roof construction plug-in, the ridge/valley rafter width and height entered by the user are ignored when the crease is written back. The collar board dimensions are stored for that rafter type instead. The rafter should get its own entered dimensions so the generated roof is correct.

In the write-back block, each component type gets its width (false flag) and height (true flag) from its own numeric control through SetWoodDimension. The exception is RoofComponentType.RidgeValleyRafter, which is fed from numCollarBoardWidth and numCollarBoardHeight. This is almost certainly a copy-paste slip. Whatever the user types into the ridge/valley rafter fields is silently replaced by the collar board values. The fix is to read numRidgeValleyRafterWidth and numRidgeValleyRafterHeight instead, which matches the pattern of the neighbouring Collar and Purlin lines. I should confirm those controls exist on the form, and that the collar board values are still written to their own component type somewhere else.

The load path, which returns FullUpdateOk, probably fills these controls from rCrease. I still need to check that it reads the rafter dimensions into the rafter controls and not the collar board ones. A test should set different values for collar board and ridge/valley rafter, then write back. It should check that the crease's RidgeValleyRafter width and height equal the rafter inputs, and that the collar board dimensions stay unchanged.